Rider and driver-to-destination lookups on this model no longer return the related record. The DTO helpers now expect a complete query, but these properties still pass only a WHERE fragment. Restore the lookups so navigation from this model works again.

Right now `CpRiderRiderFK` and `CpDriverToDestinationDriverToDestinationFK` each check that their key is at least 1. They then call `DTO.CpRider_X` or `DTO.CpDriverToDestination_X` with "WHERE EntryID=" plus the key, take element [0], and cache the result in the backing field. The `_X` helpers probably now run whatever text they receive as the whole statement, so a bare WHERE clause no longer forms a valid query. That needs a look in the DTO layer. I could have the helper add the SELECT again. But callers across the models pass mixed fragments: some start with WHERE, some don't, and some use table-qualified columns. So I'll make every caller pass a full "SELECT * FROM tb<Entity> WHERE …" statement, as the sibling models are doing.

The guard, the caching and the [0] index stay as they are. A missing row still fails at the index, as it does now. A test should check that each property returns the row whose EntryID matches the key. It should also check that a key below 1 gives null, and that a second access returns the cached object.